Loading the field definitions for the receiver-line delivery table fails. The block that builds the column list registers every column three times with Add, and the repeated names are rejected, so the table's definition cannot be built at all. The same fault appears in several sibling schema classes: receiver lines, transfer receipts and receipt transactions. Building the field list should succeed, each column should appear once, and the definition that ends up stored should be the last one written for that column. Any code that reads, queries or maps this table depends on that list.

Right now the initializer calls ret.Add three times in a row for every column: RECEIVER_ID, RECEIVER_LINE_NO, LINE_NO, PURC_ORDER_ID, PURC_ORDER_LINE_NO, PURC_DEL_LINE_NO, USER_RECEIVED_QTY, RECEIVED_QTY and PIECE_COUNT. ret is keyed by column name, and it is probably a dictionary-like collection whose Add refuses a key that is already present. If so, the second call for RECEIVER_ID throws. retInit = true only runs after the whole block, so the flag is never set. Every later access then probably runs the block again and fails the same way.

Most of the repeated definitions are identical, but some are not. For RECEIVER_ID the first two calls pass type code 126 and the last passes 119. For PURC_ORDER_ID the first passes 119 and the next two pass 126. The key flag and the size are the same across the copies of each column. So the duplicates are not purely cosmetic, and I have to decide which definition each column keeps.

The obvious alternative is to delete the extra lines and keep one Add per column. That forces me to choose by hand which type code is correct for RECEIVER_ID and PURC_ORDER_ID, and I would be making that call without a clear basis. Instead I keep the first call as Add and turn the two repeats into indexer assignments. The collection then ends up with one entry per column, and that entry is the last definition written, just as the sequence of statements reads. RECEIVER_ID is stored with 119, PURC_ORDER_ID with 126, and every other column with its single repeated definition. The edit is also mechanical and the same in every file that has this pattern, which keeps the sibling classes consistent and easy to review.

Switching to the indexer means a duplicate name is overwritten silently and no longer raises an error. That is acceptable here only because the first registration of each column still uses Add, so a first registration whose name is already present would still fail loudly. The type-code disagreement between copies stays in the source. Which code Oracle actually reports for these VARCHAR columns probably deserves a separate look, especially since the sibling receiver-line class ends RECEIVER_ID on 126 and PURC_ORDER_ID on 119, the reverse of this one.

The same triple-Add pattern appears in the receiver-line class, in the transfer-receipt class with IBT_ID and IBT_LINE_NO, and in the receipt-transaction class with TRANSACTION_ID and WORKORDER_TYPE. Further schema classes probably share it too. I will sweep the namespace for any Add that repeats a key in a field-list builder and apply the same conversion, so no table is left that throws on first use. Callers of these field lists should not need changes, because they only ever see the finished collection.

A test should fetch the field list for this table and assert four things. First, building it does not throw. Second, each of the nine columns named in this block is present exactly once. Third, RECEIVER_ID, RECEIVER_LINE_NO and LINE_NO carry the key flag and the other columns do not. Fourth, RECEIVER_ID holds type code 119 and PURC_ORDER_ID holds 126, which pins down the last-wins rule. A second access should return the same contents, confirming that retInit is now set. Similar tests for the sibling classes would catch a file the sweep misses.